The camera's LateUpdate has leftover clutter. One local copies the transform position and is never read. The eating-pose movement speed sits in a variable whose name says nothing about its purpose. This cleanup is part of a wider pass fixing misleading or misspelled field names across the game scripts. It should make the code readable without changing any camera behaviour.

In LateUpdate, the first statement stores transform.position into tmp2, and nothing after that reads it. It is dead code, so I can delete it with no effect on behaviour. Further down, the eating branch picks a speed: 8f * speed while target.accel.is_acceled is true, otherwise 4f * speed. That value goes into a local called ttt and then feeds the MoveTowards toward _eat_offset. I'll rename it to eat_speed so it matches the comment above the branch that describes those two rates. The ternary, the multipliers and the order of the checks stay the same. So when accelerating and eating are both true, the eating pose still wins.

Both locals live only inside this method, so no other code or serialized data can be affected. I'm not adding a test, because the frame-by-frame behaviour is unchanged; a quick check that the project still compiles is enough. In the same pass I'm also renaming fields in other scripts (_animation to _animator, _ligth to _light, _relativeMovement to _rat). Those are private fields, but their uses across each class still need a look so none are missed.